The print routines in PriteRio.BigBill create a FastReport Report, load a template, bind data, and print, but they never release the report afterwards. The report object holds resources, and repeated printing from a long-running till or back-office session can let them build up. The same routines bind row classes that expose public fields instead of properties. Every report should free its report object when printing finishes, including when printing fails. The row data classes should expose their values as properties, so the data they carry is bound and serialized in the usual way.

Right now the stock-in print method builds a Report in a local, then calls Load with the "商品进货报表" template, registers stockin.rowss as "sti", and points the Data1 band at it. It turns off the dialog, then runs Prepare and Print. Nothing ever disposes the report. The comment notes that print errors here reach the caller, so if Print throws, even an explicit Dispose at the end would be skipped. Wrapping the whole body in a using block fixes this. It disposes the report on both the normal path and the exception path. Errors still propagate the same way, and ShowDialog stays false. The other report classes I'm touching have the same leak, and they get the same treatment.

The row class here has Id, GoodsID, GoodsName, Qty, Price and Money as public fields. FastReport's business-object data source probably reflects over properties, not fields. Auto-properties with get and set are the expected shape. Newtonsoft.Json fills auto-properties the same way it fills fields, so deserialization of the incoming data should not change. AppropriationsListInfo gets the same conversion, and the comment there that justified fields goes away. Before converting, I still need to check for any code that passes these members by ref or out, because properties don't allow that.

For testing, I'd deserialize a sample payload and check that every property comes through populated. I'd also confirm that preparing the report yields one data row per item, and that a failing Print still disposes the report and rethrows.